When there is no selected page, restoring the selected page's owned menu and ribbon throws a NullReferenceException. This happens because the caption's restore-in-progress flag gets set and cleared unconditionally. The method should do nothing harmful when no page is selected, and it must still reset the flag whenever one is.

The method writes selectedPage.CaptionPanel.DuringRestoreSelectedPageOwnedAccessories = true near the top and writes false at the end, and both writes happen unconditionally. The main block between them already checks selectedPage != null before doing anything. So a null selectedPage is clearly an expected case here, probably when no document or page is selected. In that case the first flag assignment throws before the guarded logic is ever reached. The flag only exists so that this page's OnVisualChildrenChanged skips AddMenuFrom and AddRibbonMenuFrom while accessories move. With no page there is nothing to suppress.

I'll wrap each of the two assignments in the same null check instead of returning early at the top. That keeps the method's structure and any later logic unchanged. selectedPage does not appear to be reassigned in between, so set and reset stay paired. A test should call this path with no selected page and expect no exception. It should also confirm that with a selected page the flag ends up false.